When a client sends its request in more than one TCP segment, the server reads only the first one, misses the terminating '$', and goes on with empty fields. Requests split across segments should be answered exactly like requests that arrive whole, and a test should prove it.

Today the server does a single networkStream.Read into bytesFrom and decodes the whole buffer, zero padding included. The request is meant to end with '$'. If only part of it has arrived, that first read has no '$', nothing is parsed, and the flow runs on with empty fields. TCP gives no promise about segment boundaries, so any slow or chunked client can hit this. The fix is to keep reading until one of three things happens: a '$' shows up in the newly read bytes, Read returns 0, or the buffer is full. Then only the received bytes get decoded. Searching just the new chunk avoids rescanning the whole buffer each time.

The existing test for an empty NIPPESEL sent the whole request in one write, so it never exercised this path. I'll change it to send the first 20 bytes, pause 500 ms, then send the rest, with the '$' only in the second part. It should still get exactly the 401 answer and then the end of the stream.

Separately, onLogInCompleted stops tryLogInTimer and userConsentTimer when pz is false. Those timers exist only once the non-pz login path has started them, so stopping them needs null checks.